Opening a file from the ☰ menu shows the open dialog, but the tab bookkeeping is not updated. The chosen file should open in the tab and be counted, so that closing afterwards keeps it rather than treating it as never opened. A test should confirm the whole flow, not just that the dialog appears.

The current test for ☰ "Open a file" only checks that the Open dialog shows. It says nothing about what happens after a file is chosen. In the Solnorix open path, once fileExists succeeds the code closes the binary file, sets fileName(fileChannel, 0) and clears the languages, but it never recounts the tabs. So nbrTabs probably stays stale and the opened file is not counted. I plan to call countReorganizeTabs right after the name is assigned, the same bookkeeping the other open routes probably rely on.

For the test, I write a small TMX into a temporary directory and then drive the real dialog. Rather than writing a second dialog answerer, I widen SettingsNewTmTests.answerSaveAs so it takes a title and a button text, defaulting to "Save As" and "Save". I make it Friend so it can be reused for Mono's "Open" dialog. The languagesTMX busForm that follows is accepted through Button1. The test should pin down three things: the file name on the channel equals the chosen path, nbrTabs is 1, and the grid shows the expected 3 rows. The temporary directory is deleted in a Finally.